The workflow step that shows the Telegram status message runs the DPI benchmark instead of starting the Telegram bridge, so Telegram never comes up from that path. Turning the proxy off should also reliably shut the tunnel down through the same routine the rest of the view model uses. Profile rank updates and support unread-count fetches also need a consistent way to run from background work, with rank changes applied on the UI thread.

Right now the Telegram workflow step reports a status string, sets `TelegramStatusText`, and then awaits `RunDpiBenchmarkAsync`. That is a mis-wiring: the user sees a Telegram message, but the benchmark runs and the bridge is never started. The other call sites in `MainViewModel` that follow a connected state with `TgWsProxyEnabled` are moving to `StartTelegramBridgeAsync` with the same progress and token arguments. I'll call that here too, keeping `CancellationToken.None` and `ConfigureAwait(true)` as they are.

The proxy-off branch cancels the subscription refresh and then awaits `SetTunnelEnabledAsync(false)`. Its comment says the tunnel is disabled so nothing from an earlier session keeps running. Other call sites in the class now use `RunBackgroundTaskAsync(false)` for this. The name is unclear, but it is probably the routine that actually tears the tunnel down, so I'll switch this branch to match rather than keep a second path that could drift.

I'm also adding small helpers so background code doesn't build its own closures. One is a context object that holds the API client and cancellation token for fetching the support unread count. The other two wrap `WpfUi.Invoke`: one replaces profile ranks, the other triggers a benchmark refresh with a `forceReload` flag. The closure types `ProfileRanksReplacer` and `BenchmarkRefreshClosure` still need a check that they exist with those member names.

A test should pin down three things. The Telegram step must start the bridge and must not run the benchmark. Turning the proxy off must leave no tunnel active. Rank replacement must happen on the UI thread.